The save/load round-trip test fails whenever the game data it starts from already holds map objects or map panels. It adds one entry to each list and then expects the loaded lists to hold only that one entry. The test should check that saving and loading keeps the lists exactly as they were before saving, whatever they held at the start.

The test takes `data`, appends "map_hall" to `data.MapObjects` and "map_panel_1" to `data.MapPanels`, then saves and reloads. Afterwards it asserts that `loaded.MapObjects` and `loaded.MapPanels` equal single-element arrays. That only holds if both lists were empty beforehand. `data` probably comes from live game state or defaults that can already carry map entries, for example from the starting room. In that case the round trip works correctly, yet the assertion fails. The test is checking what the lists started with rather than whether persistence works.

I could clear the lists before adding, but that changes the state being saved and would hide problems with longer lists. Instead I'll copy both lists into `mapObjects` and `mapPanels` right after the additions and before the save, then compare the loaded lists against those copies. The test then checks a faithful round trip, including order and count, for whatever the lists contain. The copies need to be new lists, not references, so that any later change to `data` during save or load can't quietly make the comparison pass. The other assertions stay as they are.